When no logo has been loaded into PictureBox9, generating a QR code in this form fails with an error. In the bas763 = "1" path, A5420 is reported and neither picture box is updated. In the other path, which always overlays the logo, A5376 is reported. Users without a logo should still get a working QR code, shown without a logo, instead of an error.

Both QR routines build a Bitmap from PictureBox9.Image. That constructor fails when the image is Nothing, and the exception lands in the catch handler, which reports A5420 or A5376. In the first routine the logo is only used when bas763 = "1". I can add a PictureBox9.Image IsNot Nothing check to that condition so it skips the logo branch. This probably falls through to whatever non-logo output the routine already produces, and I still need to confirm that path sets PictureBox7 correctly. I'll use And rather than AndAlso to match the surrounding style. Since both operands are plain comparisons, evaluating both is harmless.

The second routine has no non-logo branch. It creates bmp right at the top, before encoding anything. I'll move the Bitmap creation to just after qrBitmap is produced. If there's no logo, I assign qrBitmap to PictureBox7 and exit early, so the code that sizes and places the logo never runs. The checks to make are: with PictureBox9 empty, both routines show a QR code without a logo and no error codes are reported; with a logo present, both still overlay it as before.